The delete and file-exists wrappers both store the ReadWriteInstance result in a local variable and then return that variable. The local adds nothing. These methods should return the call's result directly, which makes them shorter and easier to read. Behaviour must not change.

In the delete path, after the regs data is chosen from m_DicDatasGlobal (or null if the key is missing), the code calls ReadWriteInstance.DeleteFile(aRealPath, aRegsData). It puts the EDeleteResult into aDeleteResult and returns it on the next line. The exists path does the same thing with FileExists and an EFileExistsResult called aResult. Neither local is logged, checked or used again, so each one is just an extra line. I'll return each call directly. The arguments, the order of evaluation and the return type all stay the same.

The fall-through to DisplayErrorInterface() when ReadWriteInstance isn't usable is not touched. Nothing else in the method uses those locals, so no other code needs to change. Existing tests for delete and exists results should keep passing unchanged. It would help to check that each enum value from the read/write layer comes back unchanged, including the case where the key is missing and the regs data is null.